The gacha test reaches the footer's second tab by calling into the scene object directly instead of tapping the tab the way a player would. That skips the footer's own wiring. The test should drive the tab through the UI and also check which tab is shown first.

Right now the test finds the GachaScene object and calls ChangeGachaList((GachaTabs)2, true). That opens the stepup panel without involving the footer at all. If gachaTab2's button were unwired, or the tabs were mis-indexed, the test would still pass. It is also the only reason this file needs the Otogi.ApiClients and Otogi.Scenes.Gacha usings. Other tests in this suite now use Pointer.Tap on scene paths instead of reaching into managers, so I'm doing the same here.

I'll tap "Gacha/gachaListFooter/gachaTab2/button". Before that, I'll assert that gachaTab1's Button is not interactable, which pins down that the currently shown tab is disabled. It also guards against tapping a tab that does nothing. Once the direct scene call is gone, both usings can be dropped. After the tap, the existing assertions still cover the result: the stepup panel is shown, Banner1 is gone and Banner3 is present.